The power-piece tests start their levels with PlayLevel. That helper clicks through the level's objective popup on a fixed schedule. When a level begins with boosters already on the board, the popup is slower to show up, because it waits for those boosters to be placed. The tests can then click the close button too early and go on tapping while the popup is still open. These tests should get past the objective popup reliably before they tap anything. That will also let the planned combo tests, which start with touching power pieces, run on the same footing.

Today every test in PowerTests builds a known board or its level data, calls PlayLevel with the level index, and then taps cells and checks what gets collected. PlayLevel comes from the shared level test base. By my reading it opens the level, starts it, and closes the objective popup after a set wait. I still need to check exactly how it does that. Levels that begin with pieces already placed delay the objective popup until their boosters have been set down. After that the timing is off. The close click can land before LevelObjectiveView exists, and the following Tap and TapAndCollect then act on a board that still sits behind the popup. That would make results like the nine cells hit by a rocket, or MovesLeft being 19, unreliable.

I don't want to change PlayLevel for every level test, because most levels don't start with boosters. So I'll add a Play(int index) helper on PowerTest. It opens the level, clicks StartLevel, and then polls with Open<LevelObjectiveView>() in half-second steps, up to 30 tries, before it clicks CloseClicked and waits 2 seconds for the board to settle. Polling is better than just raising a fixed wait: the test stops waiting as soon as the popup is there, and it still has a limit. If the popup never appears, the loop ends after about fifteen seconds and the close click goes ahead anyway. Any failure then shows up in the assertions instead of as a hang.

Every PowerTests case should switch to Play: the tier test, the disabled-tier fallback, rocket, bomb, queen, and the chained blast. Their assertions stay as they are. The new ComboTests class will use Play as well, since it starts with two or three touching power pieces. What the tests should pin down is that the first tap gives exactly the expected hit sets and move count. That only holds if the popup has really been dismissed first.